The drone bot's motion is tuned through bare numbers scattered across its update and state-change code: a travel speed of 2000 units per second that appears twice, a 5-second floating cycle that appears twice, and a 0.1-second, 15-unit flinch dip before firing. Anyone adjusting the drone's feel has to find and edit every copy, and the two copies can drift apart. These values should each be defined once, under a readable name, so they can be tuned in one place. The drone's behaviour in play must stay exactly as it is now.

Right now `Drone1Bot` moves toward its destination, both when returning to the hero and when moving to a target, by a step of `2000f * Time.deltaTime`. It snaps to the destination when the remaining distance is less than or equal to that step. While floating on the hero, `_floatingMoveTrans` is reset over `Time.time + 5f`. That happens once on entering `State.FloatingOnTheHero` and again whenever the transition ends. Before firing, `_atkFlinchYTrans` runs a dip from 0 to 15 over 0.1 s with a phase of `Mathf.PI`. The same literals repeat with nothing linking them, so a tweak to one site can silently miss its twin. This is the same cleanup the project is doing elsewhere, where gravity, depth layers and balance values move into `Config`, `Balancing` and `GameObjDepth`.

I'll put the speed in `_droneMoveSpeed` and the flinch in `_atkFlinchDur` and `_atkFlinchY`, since those belong to this bot. They probably sit with the class's other fields, and their definitions still need a check. The floating cycle goes into `DroneUtil.kFloatingCycle`, next to `DroneUtil.RandFloatingTargetPos()`. That cycle is shared drone floating behaviour rather than a detail of `Drone1Bot`, and both reset sites then use the same constant. The constant still has to be added to `DroneUtil` if it isn't there yet. I could push everything into `Config` or `Balancing` as the other files do, but these numbers only matter to drones, so keeping them close to the drone code reads better. The comments that quote 2000 units/s, 0.1 s and 15 units stay true only if the new values match them exactly.

The behaviour must not change. The snap check stays `<=` against the per-frame step, and the PI/2 and PI phases of the transitions are untouched. A test should confirm three things. The drone still covers about 2000 × deltaTime per frame and snaps on the boundary. The floating transition spans 5 seconds both on state entry and on renewal. The pre-fire flinch peaks at 15 and finishes after 0.1 s.